In the designer's report tree, when I open a group node with its +/- and then click it, the click selects the group and the tree gets redrawn, but afterwards the node can come back collapsed and the tree no longer shows it as the selected node. The group should stay open and be highlighted as selected, so the tree keeps matching what I did and what the main document has selected.

A click on a group node in trvwReport makes the group the main document's current selection. Outside unit-test mode, that selection change leads the grid to turn the group into a range of rows, and the tree is redrawn. The trouble probably comes from that redraw: nodes get rebuilt or refreshed, so the expanded state of the clicked node and the tree's SelectedNode are not carried across. The selection itself probably still lands on the RDGroup, which is why this went unnoticed. Where exactly the expand and select state is dropped still needs a look in the tree refresh path.

The fix belongs where the tree refreshes: keep the expanded nodes and put the selection back on the node for the selected element, rather than bolting a re-expand onto the click handler. That way any refresh caused by a selection change behaves the same. For the test I take the first group under the first block and expand it. I then raise OnMouseDown and OnMouseUp at its bounds with Log.Trace.UnitTestsMode switched off, because only then does the redraw happen. A Finally switches the mode back on. The test checks three things: CurrentSelection.RDElement is an RDGroup, lGroup.IsExpanded is still true, and the TreeView's SelectedNode is that very node, not an equal copy.